Several drawing and control routines carry casts that convert a value to the type it already has, such as brushes cast to Brush or ints and dates cast again. They add noise and hide which conversions really matter. The wanted outcome is the same behaviour with those casts gone.

In this control, imgGrid.SetValue(Control.BackgroundProperty, ...) receives either mActiveImages[0] or img wrapped in an explicit (Brush) cast. img exposes ImageSource, so it is already an image brush. mActiveImages probably holds brushes too, and I should confirm its element type. SetValue takes object, so the cast affects neither overload choice nor the stored value. The real type check happens in the dependency property system. If an element were not a Brush, the failure would only move from an InvalidCastException at the cast to a rejection inside SetValue.

I am keeping the change to removing casts. I am not switching to the Background property setter or touching the width and height handling, so the diff stays free of behaviour changes. The graph code gets the same treatment: ints, int.Parse results, DateTime.Date and Year/Month already have the target type. In the loop, start must already convert implicitly to int for that removal to compile. A quick test would check that the grid still shows the expected image brush and unchanged dimensions.